When a frame is deleted from a series while its patient tab is open, the tab should keep working. It should go on listing that series. If the series is later removed from the global list, the tab should close. I want this behaviour covered by a regression test.

The series browser builds a patient tab for each patient in ImageSeriesList.Default. Each tab's tile probably shows a frame of the series, most likely the first. If the code keys the tile, or the tab's series lookup, on that shown frame, then removing ct[0] can leave the tile pointing at a frame that is gone. The tab could drop the series, or throw. Later removal of the series might also fail to find the tab to close. I am only adding a test here, so the production behaviour it relies on still needs a check.

The test sets a WindowsFormsSynchronizationContext when none exists, because the control probably posts updates through it. It clears the global list before and after, since that list is shared state. It adds a CT series and picks the tab whose Patient is not null. It removes the first frame and asserts tab.Series still equals the series. It then removes the series from the list and asserts that no tab with a patient remains.